The parser never marks input as empty: when it is given an empty string, the isEmpty flag stays false in every parsing routine. Empty input should be detected reliably so callers can tell blank input apart from real content.

In each of the four parsing routines, the input edit gets a trailing space to form parse, so the final token is flushed into the list by the non-letter branch. The emptiness check then runs against parse instead of edit. Because parse always holds at least that one space, string.IsNullOrEmpty(parse) can never be true, and isEmpty is never set. One routine even has a comment admitting this. The fix is to test edit itself in all four places and drop that comment. I keep the appended space, because the tokenizing loops rely on it to flush the final token.

I am not broadening the check to whitespace-only input, since that changes what counts as empty and is a separate decision. A null edit concatenates to a single space, so it still iterates safely, and IsNullOrEmpty on edit treats it as empty. Code that reads isEmpty probably needs a look, because that path has never been taken before. Tests should check that empty and null input set isEmpty in each routine, and that a single-character input does not.